When a player paints on the cookie with the brush while decorating, the dabs land loosely under the cookie's shape. Tapping Trash does not reliably clear them, so old strokes stay on the cookie. Paint should sit on the glaze it was painted on, and Trash should wipe it, so players can start a design over.

Right now the scene builder creates the five glaze buttons (heartGlaze, butterflyGlaze, bellGlaze, duckGlaze, fishGlaze), each under its itemShape entry. The current test checks only that a brush dab ends up somewhere under itemShape[0] and has the chosen colour. That means painted dabs have no dedicated home. Clearing them would mean hunting for brush clones across the cookie hierarchy, and doing that could also catch glazes, sprinkles or toppings. I want one container per glaze, a child of that glaze's button, named heartMaskBrush, butterflyMaskBrush and so on, and stored on ui so the painting and Trash code can reach it. Paint goes into the container for the active glaze, and Trash just empties those containers. I'm keeping the containers per glaze rather than one shared container, so paint stays with the glaze it was put on.

The painting code probably needs to parent dabs to the matching mask container, and btnTrash needs to destroy their children. Both still need a look. The ui fields have to exist as well. I'll also update the comment on the decorating section. The test should pin down that a dab's parent is exactly heartMaskBrush and that its colour is kept. It should also check that after tapping btnTrash and a short wait, no brush(Clone) is active.